During the tutorial, the match timer hides itself by deactivating the GameObject its label lives on. When the label sits on the same object as the timer script, the script deactivates itself. It then never runs again to show the timer once the tutorial ends, so players who finish the tutorial lose the match timer. The timer should be hidden only during the tutorial and come back afterwards.

Right now TimeLeftUpdater checks isInTutorial. If it is true, it calls NGUITools.SetActive(timerLabel.gameObject, false) and returns. Otherwise it calls NGUITools.SetActive(timerLabel.gameObject, true) and goes on to the MatchManager check. This works only while the label lives on a different object from the updater. If the UILabel is on the updater's own GameObject, hiding it also turns off the updater's own object. The updater then stops getting updates, so the branch that would switch the label back on never runs. The fix is to toggle timerLabel.enabled instead of the object's active state. A disabled UILabel stops drawing, but the object stays active and the updater keeps ticking. Turning just the label on and off is the smallest change that removes the dependency on object layout. Moving the label to a child object would also work, but it would only hide the trap for the next layout.

The tutorial playthrough test should build exactly the risky setup: one GameObject that holds both a UILabel and a TimeLeftUpdater. Once the supply step is on screen, it should check that the label is not both active and enabled. After the tutorial completes and the main menu is showing, it should step the engine loop once so the updater can run. Then it should check that the object is active and the label is enabled again. That check pins down that the timer is hidden for the tutorial only.